Searching by an amount range in the search/filter forms gives wrong results or fails when the server runs under a culture that writes decimals with a comma, such as "1234,56". The amount bounds (withholding amount remitted, transaction amounts, requested amounts, tax amounts, licence fees and similar) get put into the filter text in the server's local number format. We want amount filters to work the same whatever regional settings the server or user has.

Today each search model builds its SQL filter or procedure argument string by hand. For nullable numeric bounds such as WhtAmountRemitted_1 and WhtAmountRemitted_2, it calls the bare ToString() and passes the result to Utils.valNull with true. Bare ToString() uses the current thread culture. Under a culture with a comma decimal separator, a value like 1234.56 turns into "1234,56". In the SQL text that comma probably either breaks the statement or gets read as a separate token, so the range check is wrong. Integer keys like EntryID and CurrencyFK have no decimal part, so they are not affected. Dates already go through Utils.ToDateString.

My fix is to format the amount bounds with CultureInfo.InvariantCulture so the decimal point is always a period. I'm not changing the thread culture globally, because that would also affect the display formatting users see. I'll keep the HasValue guard. Inside it I use the null-conditional form with a fallback to an empty string, so the expression stays well-typed for the nullable type. The same pattern applies to every search model with decimal bounds, and each file needs the System.Globalization import. A test should set a comma-decimal culture, such as de-DE, set both amount bounds to a fractional value, and check that the built filter text contains the value with a period.